The header paint handler in the wizard draws its bottom separator line with coordinate variables whose names don't match what they hold, and a comment has to apologise for it. Make the code read correctly without changing what gets drawn, so it is easier to maintain.

Header_Paint declares sy = 0, ex = Width, ey = Height-2 and sx = Height-2, then calls DrawLine with (sy, ey, ex, sx). The pixels come out right: a line from (0, Height-2) to (Width, Height-2), which for 490x67 is a horizontal line at y = 65. But the start x and end y coordinates sit in variables named for the other axis. The comment explains the mismatch instead of fixing it.

I'll rename so that sx = 0, sy = Height-2, ex = Width and ey = Height-2. Then I'll pass them to DrawLine in the natural order (sx, sy, ex, ey) and cut the comment down to a plain description of the line. I could instead inline the expressions, but the named endpoints are clearer. This fits the wider naming cleanup across the controls. Behaviour must stay identical, so what to check is that the line is still drawn at Height-2 across the full width with SystemPens.ControlDark.